A shortcut rebound in Settings → Shortcuts, such as moving Lock from Ctrl+L to F9, is lost after a restart for users whose first page is not the till, like a storekeeper. The window keeps answering the old default keys until the till is composed. Saved keys should work on every page from sign-in onward.

At the point where ApplicationHost builds ShortcutOverrides as a SqliteShortcutOverrideStore, nothing hands the saved overrides to the window's keyboard. The restart bug suggests the overlay is probably adopted only when the till is composed. A storekeeper who signs in and never opens the till keeps the built-in chords, so Ctrl+L still locks and F9 does nothing. The fix is to have keyboard adopt the effective shortcuts right after the store is created, using ShortcutOverlay.EffectiveFor(Guid.Empty, ShortcutOverrides.All()). Guid.Empty looks like the shop-wide scope, with no user or role profile applied yet.

I adopt at the host level, not in each page's setup, so every page shares one source. I still need to check that the till's later per-role adoption replaces this one cleanly. The test should rebind LockTerminal to F9, save, relaunch, and sign in as a storekeeper. It should then check that Ctrl+L leaves the shell unlocked and F9 locks it.